SocketPeriodic keeps a local variable whose only job is to hold the return code of Settings.GetSDeviceMessage for one comparison. It adds noise to a busy method. Tidy the code so that the method reads more simply and behaves exactly as before.

In SocketPeriodic, retVal is declared at the top as 0. It is assigned once from Settings.GetSDeviceMessage(GetDeviceIp(), GetDeviceId(), sDeviceMessage), and then compared against 0 to pick the branch that inspects sDeviceMessage.message. From what I can see of the method, it is not read anywhere else, so the variable buys nothing. I'll drop the declaration and put the call straight into the if condition. The evaluation order stays the same: sDeviceMessage is still freshly constructed before the call, the call still runs exactly once, and the branch still fires on any nonzero result.

I prefer inlining to keeping retVal with a better name, because it has a single use. I'll check the rest of SocketPeriodic for any later reference before deleting it. The compiler will flag one anyway. A test only needs to confirm that nonzero and zero return codes take the same paths as before.